The requirements form still derives from the old MelsaFen base form and stores its grid settings through the old grid parmlet. Most other forms are moving to the newer base form and the advanced grid settings handling, and this one should too, so that it behaves like its sibling screens.

CCRQRequirementSingle derives from DALROTIX.MelsaFen.BaseForm. After InitializeComponent, its constructor builds a ParmletGrid over gridRequire, keyed by "CCRQRequirementSingle" and using companyParm.ApplicationParm, and keeps it in the settingWindow field. The sibling forms (the label forms, the assembly select, the bill of materials, Import, the vendor lookup) are moving from BaseForm to BaseIIForm, from ParmletGrid to ParmletGridAdv, or both. Leaving this form on the old pair would make it the odd one out.

The change is mechanical. The base class becomes DALROTIX.BaseIIForm, and both the settingWindow field type and the constructor call become ParmletGridAdv. The arguments stay the same, so the saved window name should still match. The order stays as it is: the parmlet is still built after InitializeComponent, because it needs gridRequire, and the title is still set afterwards. I still need to check two things. First, that ParmletGridAdv accepts the same constructor arguments as ParmletGrid. Second, that anything this form relies on from the MelsaFen base (the designer's use of the bar manager, status bar members and SetParmlet) exists on BaseIIForm. A test should open the form, change the grid layout, reopen it, and confirm the layout is restored under "CCRQRequirementSingle".